The lookup table that maps each instruction template name (such as "STORE_IA_XYm", "LOAD_IBLM" or "modify_16_7") to its Instr encoding data has a meaningless name in OpcodeGen. Every opcode builder in the load/store, ALU, control-flow and multiply code reaches into it, and the explanatory comment about data-driven opcode assembly refers to it by that opaque name. Readers cannot tell what it holds without tracing its declaration. Give it a clear, descriptive name everywhere it is used, with no change to the generated opcodes or the error behaviour.

Today every opcode-building method in the partial class OpcodeGen starts by indexing a class member named JOIyEp4419 with a template key and getting back an Instr. In this file that covers the load and store builders: STORE_IA_XYm, STORE_IA_complex, LOAD_IBLM, LOAD_AB, LOAD_XYM, LOAD_complex, STORE_IBLM, STORE_AB and STORE_XYM. All of them return null right away when the lookup gives null. The STORE_IA_XYm path also swaps to the modify_16_7 template when the offset needs more than 7 bits, and ORs that template's _opcode into op. Nothing about the table is wrong functionally. The problem is only that its name says nothing, while the comment in another part of the class has to explain that this variable maps opcode class names to Instr objects.

The name I want is fields. It is short and matches how the builders use each Instr: they look up named fields such as "MEM" and "DECREMENT" and place values into them. It also reads naturally at call sites like fields ["LOAD_AB"]. I am not wrapping the indexer in a helper method, because that would add a layer and change dozens of call sites more deeply than a rename. Keeping plain indexing means each line changes only in its identifier, and reviewers can check the work mechanically.

Because OpcodeGen is partial and spread over several files, the rename must be complete in one step, or the build breaks. The call sites come in two forms: bare JOIyEp4419[...] here and in the load/store and multiply files, and this.JOIyEp4419[...] in the ALU/jump file. Both forms need updating. The declaration and the code that fills the table are probably in another file, and I still need to find and rename them too. The descriptive comment ("the class variable ... maps the class name of each opcode") has to name the new identifier, or it will point at nothing. I also need to check that no existing local, parameter or member called fields would shadow or clash with the new name in any of these methods. Other opaque helper names, such as rRfyf50Mm9, are a separate matter, and I am leaving them alone for now.

Behaviour must not move. The keys, including mixed-case ones like "STORE_IA_XYm" and lowercase ones like "loadia_ab", stay exactly as they are. So do the null-return convention, the op |= instr._opcode accumulation and the nops counting.

For verification, the project should compile with no remaining references to the old name. A test should assemble a representative instruction from each family: loads, stores, the long-offset modify_16_7 path, ALU, jumps and multiplies. It should assert that the encoded opcode words are bit-identical to the values produced before the rename. It should also confirm that an unknown template key still yields null rather than throwing.